When an experiment is republished as a new version with fewer variants than the old one, a player assigned to a variant that no longer exists is not handled. The player should be moved to a variant the new version has. A test should cover this.

In Experiment, carrying a player's variant over from the old version looks up oldVariants[oldVariant] and variants[oldVariant]. The comment there assumes the index exists in both lists. If a new version drops arms, variants[oldVariant] runs past the end of the list. The fix guards each lookup and treats a missing index as probability 0. Keeping the old variant also requires oldVariant < variants.Count. Otherwise an old index whose probability was already 0 would pass the "not lesser" check and keep an index the new version lacks. I prefer this to clamping the index, because clamping would quietly pick an arm without the normal reassignment path.

The test runs "two_arms" version 1 with probabilities {0,1}, which lands the player on variant 1. It then runs version 2 with a single {1} arm. The test asserts the player moves to variant 0. A finally block restores the standing experiment config so that later tests are unaffected.